A Fighter written with bytesWrite cannot be read back by bytesRead. The reader expects specialAddHurt and the effect list after isNpc, but the writer never emits them. A Fighter built from a soldier also doesn't get the soldier's type. Serialized fighters need to round-trip correctly, and copied fighters need to keep their type.

Right now bytesRead reads isNpc, then a double into specialAddHurt, then bytesReadEffects, then an unsigned short for the skill effect sid. bytesWrite writes isNpc and then goes straight to the skill effect, or whatever its else branch writes. So the reader takes the skill bytes as specialAddHurt, and everything after that is shifted. The existing comment in bytesRead already admits this. I'll make the writer follow the reader: after isNpc, write specialAddHurt as a double and call bytesWriteEffects, then continue as now. I'm changing the writer and not the reader because the reader already encodes the format I want, and the fields are real state. bytesWriteEffects probably already mirrors bytesReadEffects, but I still need to check that, including the empty-list case. I'll also replace the stale comment.

Separately, the constructor that takes a soldier copies name, style and life, but it never sets type. I'll copy it with soldier.getType().

A test should write a Fighter that has a nonzero specialAddHurt, some effects and a skill effect. It should read it back and compare the fields, with and without a skillEffect.